The certificate-selection grid in SecurePack.Controls still binds its rows to a type from DBLibrary's business layer, DBLibrary.SOURCE.BL.MeldeVik.CertInStore. This ties the UI controls to a database library they don't otherwise need. The grid should work with a row type that lives with the controls, and it should show and select certificates exactly as it does today.

Right now the designer code sets certInStoreBindingSource.DataSource to typeof(DBLibrary.SOURCE.BL.MeldeVik.CertInStore). Both the grid's band layout and every caller that reads a selected row therefore depend on DBLibrary. A using alias would only hide that dependency. I'm giving the row class a home in SecurePack.Controls instead. It keeps the same name and the properties the grid binds to: SubjectName, IssuerName, ValidFrom, ValidUntil, SelectionType and the TElX509Certificate Certificate. Once that exists, the binding source refers to it by its short name.

The risk is in the property names. Infragistics column keys come from the bound type's public properties. If any name differs from the old type, that column silently disappears or goes empty, so I still need to check the old class's members against the new ones. The files that imported DBLibrary.SOURCE.BL.MeldeVik, SecurePack.DataMng and the other unused namespaces lose those usings. A test should bind a few certificates and check that every column is filled. It should also check that the selected row's Certificate is the instance that was passed in.